The group management code in the xcAdmin admin pages uses generic local names such as dt2 for the tables it builds and hands to the grids. In the method that loads master groups, and in the method that returns member groups, dt2 says nothing about what the table holds, so readers have to trace each method to tell the two apart. These tables should be named for their contents, master groups and member groups. Behaviour must stay exactly the same, since this is a readability cleanup that matches similar renames elsewhere in the admin pages.

Each of the two methods gets a DataTable from GroupMgmtSupport. One calls GetAllMasterGroups and the other calls GetMemberGroups. Both add a boolean "Selected" column and then Clone the table into a local called dt2. They copy every row across through ItemArray and set "Selected" to false. The master version stores the copy in Properties["MasterDataSource"], and the member version returns it. The logic works. The trouble is the name: dt2 is just "the second table", and the same name appears in both methods for different content.

I'll rename the clone in the master method to masterGroups and in the member method to memberGroups, changing every use in the same method. I'm leaving the source table dt, the loop variables drs, dr and newDR, and the Clone, Select and ItemArray copy pattern untouched. Pulling the shared copy loop into a helper would be tempting, but it goes beyond a pure rename and would make the change harder to review. The names stay local, so nothing outside each method is affected. The Properties key and the return type are unchanged, so callers are unaffected.

This matches other renames being made in the admin pages, such as dt1 becoming monitorTable, obj becoming storedTable or filteringColumn, and a CheckBox obj becoming checkBox. I only need to make sure the new names don't shadow any field or other local in these methods; I expect they won't. No new test is needed beyond a build and the existing behaviour. Both tables should still arrive with every "Selected" value false, and master groups should still land under the "MasterDataSource" key.